In the dataset page's view model, the per-image worker that the collect routine runs for each image is called ImageLoadTask. The name suggests it only loads images, but it actually does collection work. Readers misjudge what the routine does, so the name should match its purpose.

Right now the collect routine loops over ProjectInfo.ImageInfoList.ReadOnlyInfos and starts one Task.Run per ImageInfo, each calling ImageLoadTask. It awaits Task.WhenAll and then calls ProjectInfo.Save(). The worker sits next to a static CollectLock, returns early when ProjectInfo or info.FullPath is null, and belongs to the collect flow. Its name says "load," though, and that hides its role and could be confused with real image-loading code. I'm renaming it to ImageCollectTask so it lines up with CollectLock and the routine that calls it. A comment would only patch over the misleading name, so I prefer the rename.

The method is private, so the only reference to update should be the Task.Run lambda in this loop. I still need to search the project for reflection or string-based uses of the old name. Behaviour doesn't change: the null checks, locking and save order stay the same. No new test is needed beyond the existing collect tests still passing.